Loading the saved desktop configuration currently rebuilds whatever types the file names. The loader should accept only what a desktop configuration actually contains: its own types, text and images, and lists or arrays of them. A file that names any other type should fail to load instead of having that object created, so that a changed or unexpected configuration file cannot bring in unrelated objects.

Today the loader opens mSerializeFileFullPath and hands the stream to a BinaryFormatter with no Binder, then casts the result to DesktopConfiguration. Any type the stream names gets resolved and built before the cast runs. Switching to a different serializer would break every configuration file users already have. I'll keep BinaryFormatter and attach a SerializationBinder that checks each type name first. My binder resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It unwraps one level of List<> or array to get the element type. It allows string, anything assignable to Image (so Bitmap passes), and types from the assembly of DesktopConfiguration or of IMetaClassIconDefine. Everything else throws a SerializationException carrying the type name.

The edge cases need care. Type.GetType returns null if the assembly cannot be found or loaded. The existing assembly-resolving helper below probably covers that, but I still need to confirm it runs before deserialization. Only one level is unwrapped, so List<List<T>>, dictionaries and other collections will be refused. I need to check whether the configuration types use any of those, or any framework structs such as Point or Color. I also need to check how the caller handles the new exception. A test should pin two things: a freshly saved configuration round-trips through Load, and a stream containing an unrelated type throws SerializationException.